The hand-written serializer code does not build against the protobuf-net version the project references. Every write of an integer, boolean or enum field asks for the varint wire type under a name that library version probably does not expose, so the classes holding item types, dice grades, clear and drop item info, mail, events and hero data fail to compile. I want all of these serializers to build against the library as it is, without changing a single byte they write. Saved data and existing readers must keep working exactly as before.

Every Write method in this DataSerializer writes its numeric fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, or WriteBoolean for flags like Mail's read field. That covers the ItemType writer, whose wire numbers start at 1. It covers the KeyValuePair of DiceGrade and int, which always writes both key and value. It covers ClearItemInfo and the item-and-rate class, which skip zero values, and the standalone DiceGrade writer. The same pattern repeats in the other serializer files for quantities, levels, HeroKind, BuildingKind, MailType, ResourceType and VSEventType.

The problem is the enum member name. The protobuf-net version this project builds against probably names the varint wire type Variant, not Varint. Every reference to WireType.Varint therefore fails to resolve, and the serializer cannot compile. No logic is wrong here. The only fault is the identifier used to ask for wire type 0.

My fix is to use WireType.Variant in each of these header calls. I could upgrade protobuf-net to a release that has the Varint name. That touches far more than these files, though, because the TypeModel and ProtoReader/ProtoWriter surface these classes override has likely moved between major versions. I could also cast a literal zero to WireType. That compiles, but it hides intent in code whose comments already stress that wire numbers must stay stable and readable. Renaming to the member the library actually has is the smallest change, and it says what it means.

The key property is that the bytes stay the same. Variant and Varint both stand for protobuf wire type 0, so each field header keeps the same value. The comments pin concrete encodings I can check against. Iron with value 3 is 0x08 0x02 0x10 0x03, and a quantity of 300 is 0x08 0xAC 0x02. None of the surrounding logic changes. ItemType still maps its numbers from 1, DiceGrade still maps from 0, zero values are still skipped where they were before, and unknown enum values still reach ThrowEnumException. I must replace only the varint header arguments. String, date and nested-message fields use other wire types or helpers such as BclHelpers.WriteDateTime, and those stay as they are.

The change has to reach every serializer file that uses the old name. That means this file, the hero and building serializer, the Mail and VSEvent serializer, and the HeroDefaultInfoData serializer, which also needs a using for BriviDex.Models to resolve its model types. There are probably further files I still need to sweep. The Read methods may compare incoming wire types against the same enum. I still need to check whether they name Varint anywhere, or an otherwise fixed write side still won't build.

A test should pin the exact bytes, not just a round trip, since a round trip would also pass if both sides shifted together. I'd serialize the DiceGrade pair with Iron and 3 and assert the four bytes from the comment. I'd also serialize a quantity of 300 and assert 0x08 0xAC 0x02. Then I'd check that ClearItemInfo with a zero ItemIndex or Amount leaves that field out, and that a boolean read flag set to true writes field 7 as a varint. Finally, I'd deserialize previously saved data through the fixed build to confirm it still loads.